Clicking to load the previous calibration parameters when no saved file exists raises an unhandled exception instead of telling the user. It should show the error in an error dialog and keep the current calibration unchanged. Also, when an exposure series finishes or is aborted, the shared exposure counter ends one past the last shot actually taken. It should stop at that shot so anything reading it afterwards stays correct.

Right now LoadCalibrationParameter opens the saved file with FileMode.Open and deserializes it with BinaryFormatter, with nothing around it. A missing or unreadable file throws straight out of the handler. I'll wrap only the open and deserialize in a try/catch and show e.Message in a MessageBox using iAGTextResource.CaptionError. Then I return before the ThresholdPixelPlus256 and ThresholdPixelMinus256 recalculation, because that step works on the parameter that was just loaded. This way calibrationParameter is never assigned on failure and the existing values stay. A test should delete the saved file, trigger the load, dismiss the dialog, and check that RotateAngle256 is still what it was.

In the exposure loop, exposureCount is a field rather than a loop local. With "for (exposureCount = 1; exposureCount <= shots ...; exposureCount++)", the increment runs one more time when the loop ends. After a full run the value is shots + 1, and after an abort it is one past the shot that was interrupted. That is probably wrong for anything that shows or reads it as a count out of exposureMax. I'll start the counter at 0, loop while it is below shots, and increment it at the top of the body. The body still sees 1-based values, so expArray[exposureCount - 1] is unchanged, and the counter now ends on the last shot actually started. A continue in the body would still advance it exactly once, as before.